Some screens build tween settings with the name `complete` for the completion callback and `tweenCancellationToken` for the cancellation token. The settings constructor doesn't accept those names, so those call sites fail to compile. It should accept them as aliases and map them onto the existing completion handler and token, the same way the other alternate names already work.

The constructor already folds several alternate spellings into one field. `ease` falls back to `easing`, `onCompleteParam` falls back to `onCompleteParams`, and the token is `cancelationToken` or else `owner`. I'll add two more optional parameters at the end of the signature, a `TweenDelegate complete` and an `object tweenCancellationToken`. I'll use the same null-coalescing pattern: `onComplete ?? complete`, and for the token `cancelationToken ?? tweenCancellationToken ?? owner`. Putting the new token between the other two means an explicit cancellation token still beats the owner fallback, whichever spelling supplies it. Adding them last with null defaults keeps existing positional callers working.

If a caller passes both names, the primary name wins. That matches the existing aliases, so I won't add checks for conflicting values. The screens using these names and other related helpers probably need a look to confirm nothing else is missing.

A test should construct settings using only `complete` and check that `onComplete` is set. It should check that `tweenCancellationToken` becomes the token when `cancelationToken` is null, and that `owner` is used only when both are null.